The summary on ResponseProcessType makes detailed promises about delivery: ordering, how a null or -1 client list is read, FOR_OTHERS_ONLY exclusion, and the master client going first. Readers may rely on these as contract. The comment should keep only what the type itself means.

Today the ResponseProcessType summary does more than describe the flags. It states that responses go out in builder order, that a null list or one holding -1 means every connected client, that FOR_OTHERS_ONLY leaves the listed clients out, and that the master client always receives its copy first. None of that is decided by an enum. It depends on whatever code sends responses. I haven't confirmed that code matches every claim, so a reader could take an unchecked detail as a guarantee.

I'm keeping the core meaning: the server executes first, then the addressed clients, and the command files' various names all mean that. I'm dropping the routing and ordering specifics rather than trying to prove each one here. The same trimming applies to the LocalNetworkServer summary, and other doc comments probably need the same look. Nothing changes at runtime, so no test is needed.